Deleting fixtures from a layout in the 3D setup view behaves badly. The selection reset recorded before removal is not a true empty selection, so undo can restore the wrong selection. The list of buses to clean up is looked up by index after the layout has already changed, so orphaned buses can be missed or the wrong ones removed. The delete-key latch is also checked on the wrong scene tab, so holding Delete in setup can repeat deletions. Deleting should clear the selection cleanly, find buses by the fixtures actually removed, and act once per key press in setup.

Right now the removal path hands the selection to `TCEDit.Input` and records a `SelectLayoutElementCommand` built from `new LayoutElement[2]`. That is a two-slot array of nulls, not an empty selection. The comment says the selection is cleared first so that undo restores it once the elements exist again, and null entries undermine that. I want the recorded selection to be a real empty set, built from `new LayoutElement[0]` in a `SelectDevicesCommand`. I also want the editor call to be the one that sets the selected scene visualization GUIDs. The commands also pass `FocusSetting.FocusSetup`, and I am switching them to `A.RibbonTabSwitcher.FocusSetup`. How those two values differ in focus handling still needs a look.

The bus cleanup is the more serious issue. `GetAssignedBusses(layout, indices)` runs after `RemoveLayoutElementsFromLayoutCommand` has been recorded. If recording also executes the command, which is probably the case, the indices point at shifted or missing elements. The existing comment assumes the elements can still be resolved by index, and that assumption is shaky. I could try to move the lookup earlier, but the wire and layout commands have an ordering constraint, since wires are found by fixture id. Instead I will look the buses up with `GetBusList(fixtures)`. The fixture IDs still name their devices after the layout removal, so the lookup no longer depends on ordering. The same call feeds both the count check and `RemoveUnusedBussesCommand`.

The delete-key handler currently guards the `_isDeletePressed` latch on `SceneTab.Control3D`. Fixture removal belongs to the setup focus, so the latch should be checked when the scene tab is `SceneTab.Setup`. Otherwise holding Delete there can fire more than once. The comment above that check still talks about the 3D control tab, so I need to reword it to match the new condition.

Elsewhere, `TimeLineEditor` goes from `object` to `Timeline.Control.TimelineCloneEditor` in the config interface and its implementation, so callers that cast it should be reviewed. Tests should cover four things: undo after deletion restores the original selection with no null entries; buses are removed exactly when the deleted fixtures had them, including when other elements follow them in the layout; removing several fixtures at once; and holding Delete in the setup tab removes fixtures only once.